In the native ad scripts, the local variables holding the AdMob loader have names that read like the ad itself (`contentad`, `appInstallad`) and use odd casing. The code should name them as loaders, so readers don't confuse the loader with the ad it returns.

In ContentAD.LoadAD, a new AdLoader is built for native content ads. HandleNativeAdFailed and HandleNativeContentAdLoaded are attached, and a request is sent. The local is called `contentad`. That reads like the loaded ad, and the ad actually comes in through HandleNativeContentAdLoaded. AppInstallAD.LoadAD has the same issue with `appInstallad`. I'm renaming both to `contentAdLoader` and `appInstallAdLoader`. The names then match the AdLoader type and use consistent camel case.

This is a pure rename of locals. The builder chain, the ID from LanteVexADS.admobNativeID_Static, the handlers and the LoadAd call all stay exactly as they are. The comment notes that each LoadAD call builds a new loader and subscribes new handlers, and that still holds. I'm not changing that behaviour here. Since the variables are method-local, nothing outside these methods refers to them. Both files compiling is the main check. Any test should only confirm that a load still reaches the same handlers.